When sync is paused from this code path, ticking the pause checkbox on the file sync status view sets off the checkbox's own handler. That handler should not run its pause logic a second time. The checkbox should only show the paused state, and user clicks afterwards must still work normally.

In this branch the code stops sync with StopFenroDorSync("pause") and sets FENRODORSYNC_CURRENT_SYNCING_STATUS to "Sync Paused". It updates the notification icon, and only then sets FileSyncStatusActivity.ChkPauseButton.IsChecked = true so the UI matches. Setting IsChecked in code probably raises the same Checked handler as a user click. If so, that handler would repeat the pause work or overwrite the status after this code has already done it. The intent here is only to reflect state, not to act on it.

Unhooking and rehooking the event handler around the assignment would also work, but it ties this code to the handler's name. I prefer a guard on FileSyncStatusActivity. I set ignoreSyncStatus to true just before the assignment and back to false just after it. I still need to check that the checkbox handler returns early when the flag is set. The reset must come right after the assignment so later user clicks behave as before. A test should pause through this path and check three things: the stop runs once, the status and icon stay at "Sync Paused", and the box ends up checked. It should then check that a manual uncheck still resumes sync.